The service cannot use the encrypted values that the rest of the suite writes, such as the connection data in C:\SolreRel\configuracion.ini. Its Simple3Des key string differs from the suite's, so decryption fails. Every place that builds a Simple3Des should use the same key string as the suite.

ModulePrincipal creates a module-level `wrapper` with Simple3Des("CLAVE_CIFRADO"). `LeerArchivoConfiguracionBD` builds its own local wrapper with the same string before it reads C:\SolreRel\configuracion.ini and builds `CadenaConex` and the related strings. The new `OnStart` in ServicioBalanzas calls `LeerArchivoConfiguracionBD` first, so if that key differs from the one used to write the file, the connection strings come out wrong. Every later tick then fails and is only logged. The value the suite writes with is probably "SU_CLAVE_DE_CIFRADO", though I still need to confirm it against the program that writes the ini.

I'm changing the string literal in each constructor rather than adding a shared constant. That keeps the edit small and matches how the code is written today. `VerificarSerialLocal` in funciones also builds its own wrapper, so it changes in the same step. I still need to search for any other `Simple3Des(` call that uses the old string. A test should check that a value encrypted by the writing program decrypts to the same value after `LeerArchivoConfiguracionBD`.